The failed-job tests in the BriveTec suites each repeat the same few steps by hand: install the held screen context, call the save method, clear the context, then wait for the single posted answer and run it. Wanted: these steps written once on the test context, so each test reads as intent and they cannot drift apart.

Today HeldContext only records posted callbacks in Posted. Each failing-save test (StorePlanInsertDevices, SaveContentWhere, SaveWhereRemove) sets it as the current SynchronizationContext around the call, resets it to null, and later waits with Wait.Until for Posted.Count == 1 and then invokes Posted.Single(). That is five near-identical lines per test, repeated across files. I'll give HeldContext a generic Start that takes a Func<T>, runs it under the context and returns its result, so method groups like space.SaveContentWhere pass straight in. I'll also add a RunAnswer that waits for exactly one post and runs it. Like the current inline code, Start won't restore the context if the call throws. That's fine for now.

There is one ordering change. The tests currently wait for the post before setting TaskState to "Failed". With RunAnswer, the wait moves after that assignment. That should still hold, because the posted callback does not run until it is invoked. Beyond that, each test should still assert _HasFailed after the answer runs, and should keep checking that only one answer is posted.